The detector view for a channel shows the wrong filter state once automatic filtering switches the attenuator, because the first reported state sticks. Results meant for other channels can also overwrite this channel's stored data. Each channel should always show its own latest result.

Right now `Update` clones the incoming result straight into `_result` and only then checks whether `ChannelIndex` matches `_channelInterface.IndexOfChannel`. When it doesn't match, the method returns early, but `_result` already holds the other channel's data. The peak-to-peak fields keep their old values, while anything that reads `_result` later sees foreign data. I'll clone into a local `data`, run the channel check against that, and assign `_result` only after the check passes. A mismatched update then leaves this object untouched.

The filter state has a separate problem. `_isFilterOn = _isFilterOn ?? _result.IsFilterOn` fills the value once and never changes it again. With `IsFilterAutomatic` set, the instrument can turn the attenuator on or off between measurements, so the UI goes stale. Since `_result.IsFilterAutomatic` is already copied on every matching update, I'll do the same for the filter state.

I'm not certain nothing depends on `_isFilterOn` staying fixed after a user sets it, such as a manual override. That still needs a look before I change it. Tests should check two things. An update for another channel leaves `_result` and the derived fields unchanged. A sequence of matching results with different `IsFilterOn` values shows the latest one.